The chart's main render routine and its per-axis drawing helper still call their rendering helpers under names that the rest of the project no longer uses. The code around them has moved to a different set of names for the same members, so this file is out of step and probably stops the build. The call sites should use the current helper names. The order of calls, the arguments, the feature-table guards and the back-buffer restore in the finally block should stay exactly as they are. A chart should render the same as before, including map, sweeping and early-exit paths.

The render routine runs a fixed sequence of helpers. It starts with DoRenderingJobs_Begin and then has a fallback for an empty graph area, which runs DoRenderingJobs_LabelLocator_Update when entry 8 of the feature table is positive. Next come the chart and graph backgrounds, with an early return that restores the back buffer and flushes resources. After that it runs a map block, the grid passes, the marker lines, the series and legend passes, and the label locator update. A finally block calls DoRenderingJobs_RestoreBackBuffer with false. The per-axis helper adds rulers, indicators, series lists, overlays and axis values, each clipped to the part's area or to the full height. Many of these helpers are reached through DoRenderingJobs_* names or AxisLayoutTransfer_ToHologram.

The mismatch is in naming, not behaviour. The companion files rename members such as m_measureString to amxcp, CreateMapLayers to UpdateMapRenderingData, and rectFQuantityOld to m_rectClipSweepPage0. This file already passes amxcp to AttachXY, so it partly uses the new scheme. The helper calls here should point at the current member names, for example InvalidateTitleLayout, DrawLegendBoxes, UpdateMapData, WriteMapTiles and AdjustPositionAndForceTransformToCurrent. A few of the target names, such as amyaw, amyax, amyay and amxyy, are unclear. I will not read anything into them. I match them to the existing calls by position and argument shape.

The code suggests another route: keep the old DoRenderingJobs_* names as thin forwarding wrappers. I am not doing that. It would keep two names for every helper and make the mismatch harder to spot later. Renaming at the call sites keeps every argument and every guard unchanged. Those guards are the featureNumbers[8] and [9] checks, the m_iRenderIntensitySeriesBeforeLayerIndex < 0 split, `part != 1 && partCount != 2`, and the GridVisibilityOrder.FrontOfSeries branch.

Consistency is the main edge case, because several old names appear more than once. The label locator update appears twice, and both calls become DrawLegendBoxes. The two back-buffer restores, one true and one false, both become AdjustPositionAndForceTransformToCurrent with the same flags. Both WriteMapTiles calls keep false before the intensity pass and true after it. DoRenderingJobs_IndicatorRight_Render appears with true and with false, and both must map to DrawTickMarks. The sweeping axis-values helper appears twice and becomes AdjustTransform in both places. WriteMapCitiesForAxis replaces DoRenderingJobs_XAxis_AxisValuesToAxis in the triggering-axis loop and in the per-axis helper. If one occurrence is missed, the build may still succeed when the old name survives elsewhere, which is why I am checking each pair.

Some calls keep their DoRenderingJobs_ names in this pass. These include Y_Horizontal_Flush_Resources, the XGridMajor_YGridMajor render, XRulers_Render_Sweeping_Intervals, DataSeries_Type_Render, Series_Basic_Render, XAxis_Values_Render and Annotations_Render. I still need to confirm that those names exist as written. In the companion file, the cleanup code still clears m_mllMapLabels, m_tsTextShadows and m_listMapItemTitle after checking the renamed fields. That needs a look so the fields line up.

For testing, the first check is that the project compiles. After that, the rendered output should match the earlier output for several cases. The first is a chart with a map in both layering modes, a negative and a non-negative intensity layer index. The next is a sweeping X axis drawn in two parts, with grids in front of the series. The third is a feature table with entries 8 and 9 both zero, which must take the early return and still leave the render target restored. I would also assert that the finally-block restore runs on an exception partway through rendering.